The demo menu's OnGUI code has a misleading variable name. The base offset for the button stack is called BtnLeftX, but it is added to each button's vertical position, not its horizontal one. The horizontal position comes from Screen.width/2 - 100. Anyone adjusting the layout reads the name, expects to move the buttons sideways, and gets the opposite. The name should describe what the value controls, the top edge of the button column, so the menu can be tweaked without guessing. The layout and the scene each button loads must not change.

In TKD_MenuCtl.OnGUI a local int set to 50 is added to each button Rect's second argument, which is the y coordinate. It goes in as BtnLeftX + 100, then + 160, and so on up to + 460 for the NavMesh Demo button. The x coordinate is always Screen.width/2 - 100, which centres the 200-wide column. So the variable is the top offset of the column, and calling it LeftX is simply wrong. That is the whole problem. Nothing is broken at runtime, but the name invites a wrong edit.

I'll rename it to BtnTopY and update all seven uses: Simple Demo, Auto Dirve, Manual Drive, Upgrade & Setting, Bypass Demo, Waypoint Demo and NavMesh Demo. I could go further while I'm here. One option is to derive each row from an index times the 60-pixel step. Another is to lift the x expression into its own variable. Both are reasonable, but they widen a rename into a layout refactor, and I want this to stay a pure name change that is obviously behaviour-preserving. I'll also leave the "Auto Dirve" label typo and the obsolete Application.LoadLevel calls alone, since neither belongs to this concern.

The variable is local to OnGUI, so no other code can reference it. The main risk is missing one occurrence, which the compiler would catch as an undefined identifier. The method is virtual, so a subclass might override OnGUI. A local name can't leak into one, but an override that copied this pattern probably deserves a look. For checking, the buttons should render at exactly the same rectangles as before, starting at y = 150. Each should still load its scene, from SimpleDemo through NavMeshDemo. A quick visual check of the menu scene is enough for this.